Choosing a value in the options menu has no effect today. The entries for window resolution, 3D render resolution, HUD resolution, full screen and vertical sync keep track of which choice is selected, but nothing pushes that choice into the game. The selected value should take effect the same way it does when settings are loaded from the settings file at start-up. The shared atlas-entry accessors on GUI elements have also been renamed to X, Y, W and H, so this file's element constructor has to use the new names.

An option item stores a kind, its list of choice strings, a description and the selected index. Nothing acts on the selection. The only path that sets resolution, render targets, full screen and vertical sync is FileUtil.LoadSettings, so changes made in the menu are lost. I want each item to apply its own choice, matching what loading does. That means I need a clear set of option kinds: window resolution, 3D resolution, HUD resolution, full screen and VSync. I will switch on the kind rather than compare description strings, because text comparison breaks as soon as a label changes.

Resolution choices are "WxH" strings. I split on 'x' and convert both halves. The window size goes through BlockadeGame.SetResolution. The 3D size goes to GeometryBuilder.CreateTargets, and the HUD size goes to GeometryBuilder.CreateBlurTargets. For full screen and VSync, the first choice is YES, so the flag is true when SelectedChoice is 0. I split the string before the switch for simplicity. For "YES" and "NO" the split gives a single element, but that is harmless because the boolean kinds never index into it. A malformed resolution string would make Convert.ToInt32 throw. The choices come from the item's own list, so I accept that risk, but the lists should contain only well-formed "WxH" entries. I should also check whether LoadSettings expects the same choice order, so that YES is index 0 in both places.

This file also builds element bounds from GuiRenderer.AtlasEntries using accessor names that are unclear. The other GUI elements and the property browser now use X(), Y(), W() and H(), so I switch this constructor to the same names. Its behaviour stays the same. A test should apply each kind of option and then check the result: the back-buffer width after a resolution choice, and the SynchronizeWithVerticalRetrace and IsFullScreen flags for choice 0 and choice 1.